The negotiation-completion callback in the client session factory reaches the factory's negotiator set and session context through static accessors, and it creates sessions through an unclear single-letter method. This makes the code hard to read and maintain. It should use the factory's own state and a clearly named session-creation call, with the same behaviour.

When a negotiation finishes, the callback locks on the factory's negotiator collection, removes the negotiator, and on SuccessResult opens a session on the negotiated channel and reports SuccessValue with it. Every other result reports an error with no session. Today it gets the collection through ClientSessionFactory.GetNegotiators(factory) and the context through GetSessionContext(factory), and then calls a method named only `a`. I want it to read factory.negotiators and factory.context directly and call CreateSession. That means those members have to be reachable from here, and the context type needs a method with that name. Those definitions live elsewhere, so they still need a look. The static getters may be used in other places before they can go.

The key point is that the lock and the removal must use the same object that adding locks on. If the field and the old getter could ever return different objects, the removal would no longer be protected by the same lock, so I need to confirm they are the same instance. A test should check three things. The negotiator is removed for every result. Only success produces a session, built from the negotiated channel and info. A failure reports no session.